When a MasterConfigMapping record is saved, its ActionRequired value goes into the XML exactly as typed. The other text fields are escaped. A value containing characters such as "&" or "<" can produce malformed or misread XML, so ActionRequired needs the same handling as the other fields.

Where the XML for each MasterConfigMapping is built, the other text fields pass through Global.ReplaceSepciaCharacterXML. ActionRequired is concatenated raw between its tags, and the comment above it says so. A null or empty value already writes an empty element, so the gap only matters for non-empty strings. Any reserved XML character in those strings goes straight into the document. The simplest fix is to wrap the value in the same helper. Switching this builder to XmlWriter or XElement would be cleaner in isolation, but it is a much larger rewrite and would treat one field differently from its neighbours. I'll also reword the comment so it no longer describes the old behaviour.

The same raw concatenation of ActionRequired probably exists in many other StringBuilder-based XML builders in this layer. They should get the same treatment. One of them, for StorageItem, writes the value without any null check and has a comment calling it a bool text form. I need to check that member's actual type before assuming the helper fits there. A test should save a mapping whose ActionRequired contains "&", "<" and a quote. It should check that the generated XML parses and that the value reads back unchanged. A second case should confirm that an empty value still gives an empty element.